The colour gradient class, which stores colour stops by intensity, can hold and edit its stops, but it cannot draw itself. UI code that wants a colour ramp, for a legend, slider or bar, has to rebuild the gradient geometry by hand every time. I want the gradient to draw itself into a given screen rectangle, either vertically or horizontally, with a colour tint. Callers should be able to pass either a Rect or plain x, y, width and height. The geometry should be built only once and then reused on later draws, so a ramp can be redrawn every frame cheaply.

Today the class holds a `colors` list of `ColorR` entries. Each entry carries an `intensity`, a main colour `cRGB` and a second colour `cMisc`. `InsertColorAt` and the intensity helpers edit that list, but nothing turns it into something that can be rendered. The static drawing class 皤衹禁嘙蛌埔逭栽 already has what I need. It has an immediate mesh builder: set the material, set the build mode, add colours, vertices and uvs, then build. It also has the convention, used by its textured-quad helper, of working in a 100 by 100 local space and scaling by size / 100 through `Matrix4x4.TRS` and its position converter.

I will add a private `Apply` that builds the mesh once. It walks the stops in list order. For each stop it emits two vertices at height `intensity`: one at x 0 coloured `cRGB` with uv (0, intensity/100), and one at x 100 coloured `cMisc` with uv (1, intensity/100). Successive stops then form bands that blend between them. The mesh is built with `ShaderLibrary.GetDefault()` and stored in `mesh`. A private `DrawMatrix` calls `Apply` if `mesh` is null and then draws with the given matrix and tint.

I will not bake the ramp into a texture and draw it through the textured-quad helper. Vertex colours keep the stops exact and need no texture. I will also not build a second mesh for the horizontal case. `DrawVertical` uses the rect origin with identity rotation and scale (width/100, height/100). `DrawHorizontal` pivots at (x, y + height), rotates 90° about z, and swaps the scale to (height/100, width/100), so the intensity axis runs along the rect's width. The float overloads just forward to the Rect ones.

There are some edge cases. The strip only makes sense if `colors` is ordered by intensity. `ColorR` is comparable, but whether the list is kept sorted on insert still needs a look. Intensities are assumed to lie in 0 to 100. The mesh is cached after the first draw, so whether edits through `InsertColorAt` should clear `mesh` also needs checking. A test should check three things. A vertical draw should fill the given rect with the lowest stop at one edge and the highest at the other. A horizontal draw should cover the same rect with the ramp along its width. A second draw should reuse the existing mesh and not rebuild it.